The return annotation on `RenderProperties` in the ObservabilityAdmin bindings passes `null` where a boolean flag belongs. The metadata should state plainly that the returned map is never optional, matching the method's non-null contract, so the runtime and tooling read it the same way.

The `RenderProperties` override carries a `[return: JsiiProperty(...)]` attribute whose third argument is `null`. That slot is probably the optional flag, the same one other generated properties set as `isOptional: true`. A `null` there is ambiguous at best. At worst, it fails to bind if the parameter is a plain bool. It also clashes with the method body, which asserts a non-null result and hands callers whatever map the JavaScript side returns.

The smallest faithful fix is to pass `false`, marking the return as required. That agrees with the non-nullable `IDictionary<string, object?>` return type. Leaving the argument out might work, but only if the parameter has a default, which I still need to check, and an explicit `false` is clearer anyway. The jsii type JSON and the method signature stay as they are. Other generated `RenderProperties` overrides should probably get the same check. A test should confirm that the attribute reflects as non-optional and that the method still returns the map unchanged.